Hosts monitored through the agent path end up with statuses like Running, Ok, Warning or Critical. Today only Offline, Registered, Online and Restoring have a description template and an event severity. Asking for a description of any other status throws, so status-change events for agent hosts cannot be described or classified. Agent-host statuses need proper descriptions and severities, the same way the older statuses already have them.

HostStatusExtensions keeps two dictionaries. statusDescriptions maps a status to a HostEventTemplate, and a second one maps a status to an EventSeverity. Both hold only four entries: Offline, Registered, Online and Restoring. The doc comment says outright that any other status throws in GetDescriptionTemplate. The agent path's status calculation assigns Running, Ok, Warning or Critical, so recording a status event for an agent host would hit that throw. Probably the severity lookup would fail the same way.

The lookups are plain dictionary reads, so the fix is to extend the tables rather than add a fallback. A silent default would hide future unmapped statuses, and the existing behaviour of throwing on unknown statuses is intentional. Running and Ok both describe a healthy host and can share HostOkDescription at Info severity. Warning uses HostWarningDescription at Warning severity, and Critical uses HostCriticalDescription at Critical severity. I'll update the doc comment so it explains which entries the agent path uses. Those three templates must exist on HostEventTemplate; I still need to check that they do and that they carry suitable text. A test should call GetDescriptionTemplate and GetEventSeverity for each of the four new statuses and check the expected mapping. It should also confirm that an unmapped status still throws.